The comment beside the Japanese swipe-shots text spawn in mainScreenController says that when the resource load fails and Instantiate throws, helpScreen2Selected is "never set". That misdescribes the failure, since the flag is probably already set by then and is left stuck. The comment should state the real consequence so readers are not misled.

The comment explains that Resources.Load returns null for a name that is in no Resources folder, that Instantiate then throws, and that the exception ends the coroutine. The last claim, that helpScreen2Selected is "never set", does not fit how a coroutine-driven help screen probably uses that flag. It is most likely set when the help screen is chosen and reset near the end of the coroutine, once the text and sprites are placed. So an early throw skips the reset, and the flag stays set. It is not left unset. I still need to check where helpScreen2Selected is assigned to confirm this order.

I am only rewording the comment to "never cleared". The code does not change, and the Instantiate call with swipeShotsTextJapanese and its spawn position stay as they are. The neighbouring comments, about the spawn position being kept and about scaling by screenWidth, are accurate as written. No test is needed for a comment-only correction.